Two tag-getter methods in the SmartView.CustomLogic code use a throwaway local variable just to return an empty ITagProperty array. This adds noise to code people read and maintain. Each should return the empty array directly, with no change in behaviour.

Right now GetTagsad02fd3c_bb2f_48e8_9c89_45df662f32d9 and GetTagsad20d955_ba73_49d0_b967_5397299d203c each declare a local named tarr, set it to a new zero-length ITagProperty array, and return it on the next line. The local is never read anywhere else, so it only adds a line. I am folding each method into a single return of the new empty array. Callers still get a fresh zero-length array on every call, so nothing changes for them.

I could return a shared cached empty instance instead, such as Array.Empty. But callers may rely on getting a distinct instance, and that would need checking first. Keeping new ITagProperty[0] leaves that question alone. The paired GetScreenTags methods are not touched here. No test is strictly needed, but one could confirm both methods return a non-null array of length zero.